When a teacher opens Take Attendance for one class of a course (attendance taken by course), the list comes back empty even though students are registered in the course, so there is no one to mark. A class's attendance should list the course's registered students, and a status the teacher saves for a student should appear again when the list is reopened. This matters because class attendance cannot be recorded at all today. A regression check should cover the full path a teacher uses, with dates, school days and statuses set up the way a school would set them.

Take Attendance on a class occurrence lists nobody. As far as I can tell, the occurrence's attendees are not supplied by any method, so the attendance list built for an occurrence parent has no one in it. The tests in this class already drive views end to end through helpers such as Registered, Action, First, Add and Saved, and they already cover listing occurrences for a course. Nothing yet checks what a teacher sees once she opens attendance for one of those occurrences. The fix to where the attendees come from still needs a look, but whatever form it takes, a test has to pin the teacher-facing behaviour.

I want this test to go through AttendanceView's FORPARENTLIST and SAVEATTENDANCE actions rather than calling the application layer directly. Those actions are the path the teacher uses, and the failure only shows up once the occurrence, school day and attendance statuses are all in place. Registered gives me a course with a student registered in it. A RecurrenceRuleView for that course, with BeginDate 2026-12-14, UntilDateTime 2026-12-15 and ByDay set to day 1, should produce one occurrence, which I read back from FORCOURSEOCCURRENCES.

Attendance is probably only taken on a school day, so I add a SchoolDayType that takes both daily and class attendance. I attach a SchoolDay on 2026-12-14 to the course term's SuperTerm, which I reach through Course.App and Term.App. The statuses are set the way a school would set them. There is a default arrival group with Order -1000, so it sorts first. That group holds a default Present status and an Absent status with Present false. A separate departure group holds a default Departed status, and a Self auto-set links Present to Departed. If any of this is left out, an empty list could come from missing configuration rather than from the bug, and the test would not tell the two apart.

Every group and day type title carries the tick stamp, because the database is shared between runs and titles would otherwise collide. The occurrence is the parent, with ParentSystemClassID 510. If the result has no "List" key, the assertion message includes the serialized result, so a server error is visible rather than reported as a bare false.

The test should pin three things. First, the listed attendee is the registered student, with AttendeeTitle "Byron" plus the stamp, then ", Ada". Second, setting her ArrivalStatusID to Absent and saving through SAVEATTENDANCE succeeds. Third, a fresh FORPARENTLIST returns Absent for her. That last check proves the saved record is matched back to the same attendee instead of being listed again with default values. No other test has to change.